The measurement collection code is hard to read and maintain because the record that carries the user's measurement settings is reached through a field with an unclear name, `bjf`, and the per-measurement body passed to the shared program is a class called `hf`. Other collection code reads the same settings under a different name, so the same data goes by two names. I want these to have descriptive names used the same way across the collection programs, so the code reads plainly and can be changed safely. Behaviour must stay exactly the same.

Today nearly every decision in this file reads user settings through `parameters.bjf`. That includes which measurement types get queued (DLS always, SLS molar mass or particle concentration when their options are non-null, ELS when `elsParameters` is non-null), the temperature target, the auto-attenuation mode, the DLS angle from the cuvette, constant-current mode, the post-collection laser, set-point and pressurization settings, the ELS sample info (solvent refractive index, viscosity and dielectric constant), the log line "Collecting measurement %P() of %P()", and the 0 to `numberOfMeasurements - 1` range fed to `mapList`. The `dlsElsSeparate` entry point hands `measurementProgram` a body object of class `hf`.

The trouble is naming, not logic. `bjf` says nothing about what it holds, and a sibling file already reads the same record as `parameters.userParams`. So there are two spellings for one field across the collection programs, and neither is fully clear. `hf` is just as opaque as the name of the object that runs a whole collection. I want one descriptive field name on `MeasurementParameters` and a class name that says what the body does.

I'll rename the field itself and update every reader, rather than add a second property that forwards to `bjf`. An alias would leave both names alive, which is the same confusion I'm trying to remove. Renaming also lets the compiler find every reference I miss. The body class becomes `RunCollection`. In another file the anonymous `fk` becomes `CollectAllMeasurements`. That name is already taken by a class in the separate-program file, so that class has to become something distinct, probably `SeparateCollectAllMeasurements`, to avoid a clash in the shared namespace. I'm leaving `bji` and `bjg` as they are for now. They feed the adaptive ELS instrument parameters and the ELS parameters argument, and renaming them would widen the change past the user-settings record.

Behaviour must not move at all. The F# option checks stay as reference comparisons against null, where null means None. The auto-attenuation chain keeps its order: ELS with SLS gives SlsDls, ELS alone gives Els, SLS alone gives SlsDls, and neither gives DlsOnly. A temperature target is still only sent when the lock is not `CurrentTemperature`. The post-collection set-point still unwraps `.Value` only after the null check. A measurement count of zero or less still produces an empty range, so nothing is collected. A pure rename shouldn't affect any of this, but these are the places where an accidental edit would do damage.

Beyond this file, the record definition on `MeasurementParameters` needs its field renamed, and the `hf` class definition needs renaming too. The other collection programs also need updating, both the progress-actor step count and the separate program's log and DLS parameters. Some neighbouring files have small using/alias adjustments that come along with this. I'll probably also need to check any serialization or event-sourced state that might depend on the field name, since these actions are event-sourced.

Tests should pin behaviour, not names. For `makeSettings`, each combination of ELS and SLS presence should give the expected auto-attenuation mode. The temperature target should be absent under `CurrentTemperature`, and DLS angle and constant-current settings should follow the capabilities. For the post-collection settings, laser disable, set-point and Flush should follow their flags. The number of measurements collected should match `numberOfMeasurements`, including zero. If those all pass unchanged, the rename is sound.